Typing a height (H) or width (B) into an end plate's property panel has no effect today. The plate keeps its automatic size, and the panel's H and B do not even reflect the length and width it is actually laid with. A user who types a size should see the plate laid at that size, and it should stay that way when the joint is updated again. It should go back to automatic sizing only when the size-mode box is ticked again.

Right now CreateInner on the end plate lays the rectangle purely from Lenght and Width, which are worked out from the section (TopDifference over the top, BottomDifference under the bottom). The panel's H and B are never read, and they are never written back either. So a value typed there is ignored, and the panel shows stale numbers. IsPartSizableFromBolt is already the size-mode box, so I want to drive the behaviour from it instead of adding a new mode. I keep the (H, B) the plate was last laid with in a private field. If H or B differ from that at CreateInner, the user typed something, and I clear IsPartSizableFromBolt. When automatic, I copy Lenght and Width into H and B. Otherwise Lenght and Width take H and B. Then I record the laid size. This avoids needing a property-change hook on H and B.

This only works if the plate object survives. The connections that build it (EU-1 and CB3 at least) currently new up a plate on every SetPartsInner, which would lose the typed size and the laid record. They need to reuse the existing plate when its ReferenceFrame is still the beam. The same check probably needs making in other connections that use this plate. A test should build an IPE240-on-HEA200 end plate joint and check PL20x120x280, spanning z 2860 to 3140. It should then set H to 400 through the panel's property and expect PL20x120x400, spanning 2800 to 3200, with that result unchanged after Updater.UpdateObjectTree.